The speed test on the new PC does not work yet. Asking the download manager for the connection speed to the old PC throws a "not implemented" error, so the scan-and-choose step cannot show a speed. Cancelling a transfer also throws when nothing is running. The new PC should be able to measure the real throughput of its connection to the old PC in KB/s, either returned directly or delivered as text in the background, with 0 when the old PC does not reply. Cancelling with no running download should do nothing.

Today the core context only sends and receives one-way frames. `Send` takes a header object and pushes it over the command channel. The read loop dispatches on "Kind": "items", "bye" and others. There is no way to ask the peer something and wait for a matching reply. `DoSpeedTest` in the download manager just throws. The manager also has no reference to the connection, so even a working measurement would have nothing to measure over.

To measure throughput I need a real round trip that carries a sizeable payload. I add request/answer correlation to the context. Each request gets a fresh GUID as "RequestId" and registers a `TaskCompletionSource` in a dictionary under a lock. The caller then waits with a timeout. An incoming "answer" frame looks up its id and completes the waiter with both header and data. A "speed" frame is answered by echoing the id back with a zero-filled buffer of the requested "Bytes". This is why `Send` grows an optional data argument that passes through to `channel.Send`. Building the mechanism generically costs little more than a one-off speed handshake, and it will be reusable for other queries.

There are edge cases. On timeout the entry is removed and both the answer and the returned bytes are null, and the caller turns that into 0. A late answer after removal finds no waiter and is dropped. `TrySetResult` means a duplicate answer does no harm. The wait blocks the calling thread, so `DoSpeedTest` runs it on the thread pool whenever a callback is given. The elapsed time is floored to avoid dividing by zero. The buffer size comes from the peer's header and is cast to int, and it is allocated as given.

The download manager gets a `Context` property. I set it in `StartChannel` only when this side is the connection initiator. My working assumption is that the initiator is the new PC, but the pairing code still needs a look to confirm it. `CancelAsync` becomes a no-op, since nothing runs yet. The new PC's files module is changing too, because it has to take the old PC's scan answers and the free-space check. That part is separate from the request plumbing, though.

A test should drive a paired old and new PC through the scan flow and request a speed test. The expected result is a positive numeric KB/s string. It should also pin down that 0 comes back without a connection or a reply, and that the answer pairs with its request by id.